The debug overlays and the turret difficulty checks are cluttered with casts that do nothing: values are cast to float before formatting, and the difficulty enum is cast to int before comparison. I want these casts gone so the code reads cleanly, with every label and branch behaving exactly as it does now.

In this class's ShowGUI, CurSpeed, V_input and transform.localEulerAngles.z are each wrapped in a (float) cast before ToString("F2"). The angle is a float already, and CurSpeed and V_input are probably floats too, so the casts add noise and likely trigger redundant-cast hints. I'll drop them and call ToString("F2") directly. The same pattern appears in the other controllers' OnGUI methods (speed, velocity, angular velocity, force, throttle), so I'll clean those up together. In the turret's Fire and Equip, both sides of the difficulty comparison are cast to int. If Session.Difficulty is typed as EGameDifficulty, which is probably the case, comparing the enums directly is equivalent.

The one thing to check is whether any of these fields is a double or int rather than a float. Formatting with "F2" would still compile, but the text could differ slightly. A check should confirm that each label prints the same two-decimal string as before, and that Fire and Equip take the same branch for every difficulty value.